Some doc comments still point to "Opción A / OPCIÓN A", a design label that no longer means anything to a reader of the code. Timer resolution is also described that way. The comments should say plainly what the service and its modes do, so future readers don't go looking for an option they can't find.

TimerResolutionService is documented in two places as "la OPCIÓN A": the class summary, which says it asks for 1 ms while a game runs and releases it afterwards, and the ApplyMode summary, which lists the modes 0 no tocar, 1 estándar (1 ms), 2 agresiva (0,5 ms). The label adds nothing, and it reads like a leftover from a choice between alternatives. So I drop it and keep the behavioural description exactly as it is, including the onlyInGame note. This touches comments only. No logic, signature or mode value changes, so no test is needed beyond the build still compiling.

The same cleanup spirit applies elsewhere. In ProcessBooster the misleading rt, which really reports HIGH_PRIORITY_CLASS, becomes cpuHigh. GameBoostService's fso becomes ioHigh, and GameDetector's played becomes isLibrary. It is worth checking the other files for further "Opción A" mentions.